On a room host, the doorbell page does not load its own settings. Opening it first, or pressing Refresh on it, leaves the panel key grid empty. The LED state radios, the wait delay and panel key 1's mode and send delay are also not read back from the device. The only way to see them is to visit the other page first and let its Read fill them in. The doorbell page should read and show all of its own settings when it is opened or refreshed. Users then see what the device actually holds without a detour through another tab.

The form's Read gates the block that reads the doorbell, UV panel state and panel key parameters on the active page index. Today that block runs only when intActivePage is 0, 7 or 4. On a room host the doorbell tab probably carries a different index, most likely 8, so its own Read skips the whole section. The existing test hides this. It switches to tabOther before tabDoorbell, so the key grid is already filled when the doorbell page opens. It also checks the doorbell values only after the other page's Refresh, so the doorbell page is never made to load its own data.

The smallest fix is to add the doorbell page's index to that condition, next to the pages that already take this path. I could copy the doorbell read into a separate branch for the room host, but that would duplicate the model-specific read and display logic inside the block. Adding the index keeps one path. Before I settle on 8, I want to check how intActivePage is set for the room host's tabs. That confirms 8 is the doorbell tab and not some other page that would then start reading doorbell data. The comment in that block mentions a doorbell model check, so other models that reach it through 0, 7 or 4 should keep behaving as they do now.

The test has to pin down the doorbell page on its own. It should open tabDoorbell without visiting tabOther first, so the initial Read alone must fill the key grid. After Upload, it resets the host's PanelKey[0] Mode and Delay, WaitDelay and arayUVStaus. It then presses Refresh while still on the doorbell page, and checks four things: the delay text reads "300", key 1's mode and delay cells show the chosen delay mode and "05.00", and LED 1's radios show the states picked for it after switching back from LED 2.

The other page's part of the test stays about its own data. It saves the 1/4 and 3/4 levels and the dimmer minimum, clears arayCustomScene, refreshes, and expects "25", "75" and 40. That Refresh should no longer carry the doorbell assertions, so each page's Read is tested for what it owns. The test's summary comment also needs rewording to match.